Picking a screen configuration ("milieu", "left" or "right") through ScriptBEnviron's toggles only records the choice, so the cameras and views don't rearrange the way they do with the in-game screen buttons. The toggles should produce exactly the same layout as those buttons.

Today changConfigEnvir in Placeur passes the name straight to sydenor.SceneMgr.setEcranConf. That only stores the configuration string that the layout code reads. Nothing recomputes the camera rects or field of view, so the screen stays as it was until some other command happens to run. SceneMgrGame already does the full layout when its screen buttons fire through effectuerFonction. I'd rather reuse that path than duplicate the rect and FOV logic in Placeur or poke the stored config and hope something refreshes.

So Placeur gets a reference to SceneMgrGame, which the host has to assign next to the other placeur wiring, or the call throws. I always send "downScreen" first to reset to the base layout. For "left" or "right" I then send the matching command. Any other name, including "milieu", stays at the downScreen result. That is probably right for "milieu", but it's worth checking what downScreen actually sets. SceneMgrGame should start from a defined configuration too, so I'll check how it initialises. A test should toggle each option, including left followed by right, and compare the camera rects against what the buttons produce.